The VIP store list is built from the "GetBuyList" payload, which now carries the plan list as a whole rather than a bare plan array. The store grid still expects an array and fails on the cast, so no plans appear. The store should list the normal plans from that payload.

Today Generatelist casts args straight to a JsonUtils.GetBuyPlan array and then walks it, adding each plan's StoreKey to the purchase list. Its own summary warns that any other type makes the cast throw. The "GetBuyList" notification now probably posts a JsonUtils.PlanPurchagePojo, so the cast throws and the grid stays empty. I keep the loop as it is and only change how plandata is obtained: I cast to PlanPurchagePojo and take its NormalPlan array. I am not merging in any other plan groups the object may hold, because this grid is meant to show the normal plans.

The downstream code keeps working because it still receives a GetBuyPlan array. That includes the StoreKey list and, probably, the call into IAPPurchaser.InitializePurchasing. That method expects product ids and plans in the same order, and building both from the same array keeps them aligned. A null NormalPlan would throw on Length, so I should check whether the sender can omit it. Both doc comments need updating. A test should post a PlanPurchagePojo and check that exactly the normal plans get cells and are registered for purchase.